The camera-follow code in UICamera names its temporary position vector `d`, which tells a reader nothing. Across the UI scripts, temporaries have vague names such as temp, obj or posTemp. Give them names that say what they hold, so the code is easier to read, with behaviour left exactly as it is.

In UICamera, two blocks ease the camera toward targetX and targetY. Each block copies m_Transform.position into a local `d`, lerps one axis halfway with a factor of 0.5, and writes the vector back. The logic is fine. The single-letter name is the problem: `d` suggests a delta or direction, when it is really a copy of the position. I rename it to `pos` in both blocks. Each block declares its own local in a separate scope, so reusing the same name does not clash.

The same cleanup runs across the other UI scripts. There, tempObj becomes itemObj, posTemp becomes itemPos, the misspelled UpdateMesssageCount becomes UpdateMessageCount, and m_armyList in TechUI becomes m_techList. A pure rename changes no behaviour. What matters is that everything still compiles, especially any callers of the renamed method, which still need a check. The camera's easing behaviour should stay exactly as it is now.